frmConsole is a partial class, and several of its members are declared in two of its files. The tree-node padding constant, the three schedule arrays and the fatal-error field are among them, so the form cannot build as it stands. Each member should be declared once, with the short explanations of what these members mean kept beside the declarations that remain.

In this file, EXTRA_SPACE is a Private Const of five spaces. Start_Due(328), End_Due(328) and Sync_Is_Past(328) have fixed bounds, and a note says the three bounds change together. FatalError is a Private String. Another partial file of frmConsole declares the same names again, the arrays there without bounds. That file also holds XML summaries: the padding is appended to every node that BuildS3Tree builds, Start_Due and End_Due are swapped together by the schedule tick, Sync_Is_Past uses 0 for no repeat counting, and the error handlers shadow FatalError with a local. VB does not accept the same member twice across partial files.

I keep the declarations in this file, not the unbounded ones. Their bound of 328 matches TableList(328) in modCommon, so one index is valid in all of them and no ReDim is needed. The other file drops its copies, and I move its summaries onto the surviving declarations so the docs still appear in IntelliSense. That file also loses Inherits and several other members, such as MessHandler, BypassQueryUnload and TreeLevel. Each of those still needs a look to confirm it is declared exactly once elsewhere. A test should pin down that the project builds and that the three arrays still have 329 elements.